The image and protractor commands in this file no longer build. The editor's `NewDrawing_Image` and `NewDrawing_Protractor` now require two more boolean arguments, and these call sites still use the old four-argument form. They need to build again and still create a plain image or protractor shape in the selected drawing, as they do now.

Today both handlers call `MyForms.Form_Editor.NewDrawing_Image` and `NewDrawing_Protractor` with the indent, `APP.Selected_Drawing`, a new `MyPoint` and an out `_Image_shape`. The shape is then kept for the image picker, with `GettingImage` set before the picker opens, or printed for the protractor. The editor's signatures now take two more boolean parameters. They are probably required, since other call sites across the project are also being moved to new parameter names and orders. Either way, these calls have to supply them.

I pass `false, false` positionally. My reading is that false keeps the behaviour these commands had before: a fresh shape at a default point, nothing extra. I still need to check what the two flags mean in the editor to confirm that false is the neutral choice for both. I keep the arguments positional rather than named, because I don't want to rely on parameter names that are changing in other files.

Nothing else here changes. The picker flow and the debug print still use `_Image_shape` as before. A test should confirm that each command still adds exactly one shape of the expected kind to the selected drawing, and that the image command still attaches the picked image to that shape.